The block-balloon multileader code rejects annotative block definitions, block members and MLeaderStyles by testing whether `Annotative` differs from the enum's default. Nothing at that point says which state the default is, and the comments only say it "must not be the enum default". The same check appears with different spellings in the dimension, legacy polyline/hatch and table MText adapters. I want every one of these checks to name the annotative state it rejects directly, so a reader can see what is refused without looking up the enum. Which objects are accepted or rejected must stay exactly the same.

In `Block`, the check on the definition uses `block.Annotative!=default`. Each member entity goes through the same `!=default` test. `ResolveCreation` applies it to the looked-up `MLeaderStyle`. The error messages say "nonannotative", so the intent is to reject annotative objects. The code only gets there because the zero value of `AnnotativeStates` happens to be `AnnotativeStates.True`. The table MText comment elsewhere says this outright: "The value zero (AnnotativeStates.True)". The comments here make it worse by describing the rule as "must not be the enum default", which explains nothing.

So there is no behavioural bug. The problem is that the meaning sits in an implicit numeric fact. A reader sees `!= default` and will naturally read it as "is set to something", which is the opposite of the real intent. Someone tidying the code could "fix" it the wrong way. Across the project the same rule is also written as `(uint)x.Annotative != 0` in the dimension reader and one table MText adapter, and as `!= default(AnnotativeStates)` in the legacy polyline adapter. Three spellings of one rule hide the fact that it is one rule.

I'll compare against `AnnotativeStates.True` by name everywhere. I could add a shared helper such as `IsAnnotative(entity)`, but the checks apply to `BlockTableRecord`, `Entity`, `MLeaderStyle`, `Dimension`, `Hatch` and `MText`. Those types probably don't share a single base that exposes `Annotative` in a uniform way, so a helper would need overloads or reflection for little gain. I also reject flipping the test to something like `== AnnotativeStates.False`. That would change behaviour for any other, non-True state, which is currently accepted. The named comparison keeps the exact same predicate, because `True` is the zero value. It just says so.

The comments have to change with the code. The line above the `Need` in `Block` and the XML summary on `ResolveCreation` should say the value must not be `AnnotativeStates.True`. The table MText comment elsewhere can drop the "value zero" detour, since the code now names the state itself. The member-level check in the `foreach` over block members gets the same change, so the definition and its members read alike. All other conditions in those `Need` calls stay untouched: `HasFields`, anonymous, layout, dynamic, xref/overlay, and ownership. The messages and error codes stay the same too, including `UNSUPPORTED` and `STYLE`.

Edge cases are about keeping things equivalent rather than adding new logic. A definition, member or style whose state is `True` must still be refused with the same message. Objects in `False` or any other non-True state must still pass. Because the enum constant and `default` share the same value, none of these outcomes move. The one thing to confirm is that each spot I touch really used the default or zero meaning `True` for `AnnotativeStates` specifically, and not some other enum. The casts to `uint` in the other adapters should compare identically once they become named comparisons.

A test should pin the three outcomes for each guarded object: block definition, block member, MLeaderStyle, and in the sibling adapters dimension, hatch, legacy polyline and table MText. `AnnotativeStates.True` must be rejected with the existing message and code. `False`, and any other non-True state, must be accepted. That way a later edit that mixes up polarity or drifts back to a numeric comparison is caught at once.